On the single-destination truck challenge, the parking timer keeps its value when the vehicle drives off the destination. Several short stops on the spot then add up to a success even though the vehicle never stayed parked long enough in one go. Parking success should require one continuous stop.

Today FindDestination adds to parkingTime while its condition on the destination holds, and the same happens in GameSimulationManager's update. When that condition fails, neither one resets the counter, so the time carries over to the next stop. My fix is to zero parkingTime in an else branch in both places. That gives the intended rule: leaving the spot restarts the count. Clamping or decaying the value would not give that rule. Separately, ShowResult starts StopAllVehSFX as a coroutine. I want DelayAndResetLevel to stop it by name when a level restarts, so I switch to the string form of StartCoroutine so that StopCoroutine("StopAllVehSFX") matches it.

The test uses challenge 4 and makes three stops. First it stops on the destination, then drives past it, then shifts gear, reverses, and stops back on it. About 1.5 s into that last stop, PanelResultSuccess must still be inactive. It only becomes active after one more second of waiting. If the timer carried over between stops, success would show at the first check.